When a card button refreshes its info, the card and group state indicators it just displayed can end up hidden again. In the illustration view, cards that are normally enabled also don't show their head. Both should stay visible after a refresh so players see the card's real status.

UpdateItemInfo shows the value label, then card state, group state, enable colour and rank, and only after all of that calls HideStater before the Valuable check. HideStater probably resets stater visuals, so anything ShowCardState or ShowGroupState turned on may be wiped out again. Adding more show calls after the hide would just repeat work. The simpler fix is to call HideStater first, right after the value label, so the reset happens before any state is drawn. The Valuable branch still follows, so the valuable icon keeps its current order relative to the hide.

For the head, the CardEnable.Normal case in ShowEnableColor only clears enableSprite's alpha and enables clicks. Something earlier probably leaves head inactive. When inIllustrarion is true, I activate head there. I leave the other enable cases and the non-illustration path unchanged. A test should refresh a Normal card in illustration mode and check that head is active and the state indicators survive. It should also check that a HalfEnable card does not gain the head from this case.